Creating a CIPOpenRequestParameters with the parameterless constructor can fail, or not, depending on how the not-null check treats a null path. That is because it passes a null path into the four-argument constructor. The default constructor should always succeed and leave the communication type set to Asynchronous.

Right now the parameterless constructor chains to the four-argument one with a null nodeId, a null path, CommunicationType.Asynchronous and a null systemTag. That constructor starts with DbC.RequireParameterNotNull(this, path), so every default construction hands a null path to a precondition check. The existing comment already says the outcome depends on how DbC treats null. I don't want creating a default instance to hinge on that. I'm not making the check more lenient either, because it protects real callers who pass a null path by mistake.

So I'm dropping the chaining. The default constructor will set CIPType to Asynchronous directly, and the comment in the four-argument constructor will change to say that a null path there always comes from the caller. Nothing else is set, so nodeId, path and systemTag should probably keep their default null values, the same as they are now. I still need to check that CIPType has an accessible setter. A test should pin down that new CIPOpenRequestParameters() doesn't throw and reports CIPType as Asynchronous. A second test should show that the four-argument constructor still rejects a null path.